The business components declare their transaction behaviour with a scattered set of spellings, such as New, Auto, Requires, Create, None and NoTx. Their meaning overlaps and is hard to predict. The title-set component marks every operation as New, so an operation called from inside another one probably runs in a transaction of its own instead of joining the caller's. A failure then cannot roll back all the work together. Every component should use one consistent vocabulary. The title-set operations should join an existing transaction when there is one and start one only when there isn't.

Every entry point on the title-set component carries the attribute `TransactionSupport(TransactionMode.New)`. That covers `Create`, `Modify`, `Erase`, `Get(int id, bool forUpdate)`, `UpdateAnnual_Internal(List<BETitleSet>, bool reUpdate)` and the private `CreateCore(BETitleSet, bool sameId)`. Read by its name, New means each method opens its own fresh transaction whether or not the caller already has one. That matters most in two places. First, `Create` delegates to `CreateCore`, and the two can end up in separate transactions. Second, `UpdateAnnual_Internal` is an internal entry point that another component's annual update probably calls while its own transaction is open.

The underlying problem is wider than this one file. Across the business components the same intent is spelled several ways. The financial-statements retroaction component uses Auto and Requires, the valuation-out component uses Requires, the company component uses Create and NoTx, and the balance-difference calculation uses None. I am settling on two names. Required means "join the ambient transaction or start one", and NotSupported means "run outside any transaction". In this file the right choice is Required everywhere. These are ordinary data operations, and they should commit or roll back with whatever work calls them.

I could instead switch to something like a "requires new" mode to keep the current isolation. The code argues against that. `CreateCore` exists so that `Create` can reuse it with `sameId` false, and the comment says a caller-supplied Id is always ignored on that public path. A core helper like that should take part in its caller's unit of work rather than commit on its own. `UpdateAnnual_Internal` has the same shape, since it updates a list that belongs to a larger annual process. If one item or a later step in the outer process fails, committed fragments should not be left behind. Required gives exactly that. It also still gives a standalone call its own transaction, so callers that call directly from the UI layer keep working.

The edge cases sit around locking and error handling. `Get` with `forUpdate` true takes a row lock. Under Required, when the caller already holds a transaction, that lock now probably lasts until the outer transaction ends rather than the inner one. That is usually what "read for update, then modify" needs, but long outer transactions will hold locks longer. On errors, an exception inside a joined transaction probably marks the whole outer transaction for rollback. Callers that used to tolerate a failed nested `Create` or `Erase` while continuing their own work need a look. The `MethodException` attributes and their error codes stay as they are, so error reporting is unchanged.

Beyond this file, the other components move to Required or NotSupported in the same sweep. Whatever defines `TransactionMode` and the interceptor that reads `TransactionSupport` needs a look, so that Required and NotSupported exist and behave as described. The old names should probably be dropped or marked obsolete so they stop spreading. Any remaining uses of New, Auto, Requires, Create, None or NoTx elsewhere in the solution have to be found and mapped the same way, or the build or the behaviour will diverge.

A test should pin down three things. First, a direct call to `Create`, `Modify` or `Erase` with no ambient transaction still commits on its own. Second, when `UpdateAnnual_Internal` or `Create` runs inside an outer transaction that later rolls back, none of the title-set rows persist. Third, a `Get(id, true)` inside an outer transaction keeps its lock until that outer transaction completes.